In the multi-currency report views, the report date range field shifts a little further every time its layout code runs again. The code reads the field's current margin and adds a fixed offset to it, so a second pass adds the offset a second time. The date field should sit in the same place no matter how many times layout runs. The subheader is placed from the same margin, so it should stay put too.

Right now the subheader setup reads ReportDateRangeField.Margin into currentMargin. It sets the field's margin to IncreaseBounding(currentMargin, rightDelta: 13) and places the subheader at -5 from the same value. The comment says the margin is captured "before it is widened", but nothing stops this code from running again. When it does, the margin it reads has already been shifted, so the field moves another 13 and the subheader follows. I want to keep the unshifted margin in a field, plus the margin I last applied. If the field's current margin still equals the one I set, I reuse the stored original. If it differs, something else has changed the margin (a template, a style, a caller), and I take the current value as the new original. This is better than a bare "already done" flag, because a flag would ignore a legitimate outside change to the margin.

The first call always has a null shifted value, so it captures the original and .Value is safe. I compare Thickness values by equality through Nullable. The other multi-currency views run the same read-then-shift code, so they get the same fix. A test should run the setup twice and check that the date field and subheader margins match what a single run gives. It should also check that setting a new margin from outside is used as the new base.